The method GetOnlineClientNumberIn24Hours takes its reference time through a parameter called Otime. The name gives no hint that it is the end of the reporting window, which the method counts back from by the given number of hours. Anyone reading or calling the method has to trace the body to learn what it means. The parameter should have a name that says plainly it is the window's end time. Behaviour, logging output and the queries' results must stay exactly as they are.

Right now the method takes Otime, sets startTime to Otime minus count hours, and logs Otime in the debug message. It clamps Otime and startTime up to SqlDateTime.MinValue.Value, then passes startTime and Otime to one of two compiled queries. The all-clients group Guid picks CompiledQuery_GetAllClientStatusStatistics. Any other group picks CompiledQuery_GetClientStatusStatistics, which also takes groupID, isContainsChild and count. In every place, Otime works as the upper bound of the window, so endTime describes it accurately. The rename should touch only the parameter and its uses inside this method.

I rename rather than add a comment or wrap the parameter in another type because the name itself is where the confusion lives. Changing the signature's types would ripple out to callers for no gain. A C# parameter rename does not break positional callers. Any caller using a named argument "Otime:" would break, though, so I need to search the solution for that. If this class implements an interface or overrides a base member, that declaration should probably be renamed too for consistency, and I still need to check whether one exists.

Nothing about ordering changes. startTime is still computed before the clamp, and the comparisons stay strict less-than checks against the SQL minimum. The debug message text stays the same apart from the value it now reads from endTime. A test should pin this down: with a normal end time, the window spans count hours ending at endTime. With a time before the SQL minimum, both bounds clamp to it. Both the all-clients path and the group path should receive the same startTime and endTime.